Under Mono, the print range form can crash or misbehave at process exit. Forms and message boxes that were shown over it still treat it as their owner. When their finalizers run, the closed form gets laid out again, possibly after its fonts are gone. Closing the form should leave nothing that relays it out.

The form mFrmプリント範囲 has handlers for focus movement, such as the SelectNextControl call, and for showing fields in subTxt_Visible. Nothing runs when it closes. Forms and message boxes opened over it keep a reference to it as their owner. Under Mono, their finalizers run late, at the end of the process. When that happens they can trigger a layout pass on this already-closed form. The fonts that layout depends on may already have been finalized by then, so the layout touches dead objects.

The cheapest guard is to handle FormClosed on the form itself and call SuspendLayout without a matching ResumeLayout. Any later layout request is then deferred and never runs. I prefer this to tracking and disposing every owned dialog or clearing their Owner, because those dialogs are created in many places, including message boxes I don't control. Suspending layout on a closed form has no visible effect. Other forms with the same owner pattern probably need the same handler, which still needs a look. A test would open a dialog owned by this form, close both, force finalization, and check that no layout or font exception occurs.